The hand-written protobuf serializers in the Com.Cyvenex.H1.Communication namespace do not compile against the ProtoBuf library this project references. Every integer, long and boolean field header names a wire-type enum member that the library does not expose, so the communication layer fails to build. Rank, arena, battle, mail and similar messages cannot be serialized until this is fixed. The serializers should build cleanly against the current library and keep producing exactly the same bytes on the wire, so that existing clients and servers continue to interoperate.

Each writer method here follows one pattern. It reads a field from the object, skips it when it equals the default (or, for booleans, writes only when it is true), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and a wire type. It then writes the value with WriteInt64, WriteInt32 or WriteBoolean. Every one of those headers names WireType.Varint. That applies to the id fields, the rank numbers, the timestamps, the fight powers, RandomSeed and FightState. The compiler rejects these references, and the most likely reason is that the protobuf-net build we reference spells the zero-valued wire type as WireType.Variant and has no Varint member. I should confirm against the referenced assembly before I edit anything.

The fix is to name the enum member that actually exists. Both names stand for the same protobuf wire type 0, the base-128 varint encoding. Switching to Variant therefore does not change the tag bytes or the payload. Field 1 still produces a key of (1 << 3) | 0, and the values after it are encoded by the same WriteInt64, WriteInt32 and WriteBoolean calls, which I am not touching. The field numbers, the default-value guards and the order of fields all stay as they are.

I considered two other ways to do this. One is to upgrade the ProtoBuf package to a version that offers Varint. That is a much larger move, because it can change other APIs these serializers and the rest of the project rely on, and it risks breaking compatibility with peers. The other is to cast a literal, (WireType)0, to avoid the name entirely. That would compile against either spelling, but it hides intent in code that is already repetitive. Renaming to the existing member keeps each call readable and matches what the library expects.

The same mistake appears in sibling serializer files in this namespace. They include the advert/double-reward writers that use a writer parameter and the mail writers that call ProtoBuf without the global:: prefix. They also include the equipment writers that share one fieldValue variable. All of them need the same replacement, or the project still will not build. I also need a project-wide search for any remaining Varint reference, in writers and possibly in readers that compare wire types, so that none slip through. Fields written with other wire types are a separate matter and should be left alone. That covers strings such as MailType and floats such as FightPower.

There are a few edge cases. The boolean field FightState is written only when true, and it also uses the varint wire type, so it gets the same rename. Negative int32 values go through WriteInt32, whose behaviour is unaffected by this change, so there is nothing new to handle there. The long timestamps and seeds do not depend on the header name at all.

A test should pin down wire compatibility rather than just compilation. I would build an object such as the arena-record message, with non-default values in every varint field, and serialize it. The test should assert the exact header bytes, for example 0x08 for field 1 and 0x10 for field 2, and then check that deserializing returns the same values. A second case should check that default-valued fields are still omitted entirely. Where captured bytes from a running peer exist, comparing against them would give the strongest guarantee that nothing changed on the wire.